Two scene builders, the HUD one and the fighter-prefab one, each build their own blank fighter art: medals, avatars and torsos for ranks D to A. The copies already disagree on sprite names, such as "OpponentAvatar" versus "Opponent avatar". The blank art should come from one shared place, so both scenes get the same set and naming.

Today the HUD builder and the fighter builder each have a private FighterVisuals that creates a FighterVisualData and fills Medal, Avatar, OpponentAvatar, HeroTorso, OpponentHeroTorso and HeroMedal with four blank sprites, D, C, B and A. The HUD copy uses spaced names and a literal array. The fighter copy uses camel-case names and Array.ConvertAll. Both copies exist only because each builder needs the same object, so they have already drifted. The Scenes class already holds the small steps that builders share, such as Add and the prefab holder, so the builder belongs there.

I'll move the HUD version, with its spaced names, into Scenes as a public static method, keep RankSprites private next to it, update the file header comment, and point both call sites at Scenes. The fighter sprites will then be named "Opponent avatar" rather than "OpponentAvatar". Anything that looks up a sprite by name probably needs a check. A test should confirm that each of the six arrays holds four sprites, named D to A in that order, and that both builders get visuals in that shape.